Projects and users lose data on the way through the web service and back. A project fetched over the web arrives without its tasks, so adding a task and saving it over the web does not work. A user loaded from the database or over the web comes back without his linked work models and without his default work model. Saving that user unchanged then drops the default from the user's row. Loading and then saving an object unchanged should keep everything, whether the connection is direct or goes through the web.

Right now `ToUser` in the user service builds a `UserStub` from the TP_ANWENDER row and nothing more. It never reads TP_ANWENDER_WORKMODELLIST and never resolves the DEFAULT_WORKMODEL column into an `IWorkModel`. So `LoadUser` and the search return users with an empty work model list and no default. `SaveUser` writes `user.DefaultWorkModel` back into the row, so a loaded user saved unchanged probably clears the column. Its link loop also runs over a local `models` list rather than the user's own list. Where `models` comes from still needs a look.

To fix loading, `ToUser` needs the connection. It should read the link rows and load each model through `Factory.WorkModelService.LoadWorkModel`, skipping any that come back null. The default should be the same instance as the matching list entry when it is in the list. When the default is not linked, it is loaded on its own, but only if the column is not `Guid.Empty`. On saving, I loop over `user.WorkModels` and fall back to `models` only when that list is null. That keeps the old behaviour for callers that never set the list.

The web side fails for a different reason. `IProject.TaskList` and `IUser.WorkModels` are lists of interfaces, so the SOAP serializer probably cannot carry them. Rather than retyping the interfaces, I'll give the stubs concrete-typed array properties: tasks on the project stub, plus a work model array and a default work model stub on `UserStub`. The getters cast each entry to its stub type, which assumes every entry is a stub. Services that build stubs meet that assumption. A null array in the setter turns into an empty list.

The tests should cover both paths. For projects, fetch Alpha over the web and check its tasks in order. Then add a task, save over the web, and reload directly to confirm all three tasks. For users, set up a default model that is not in the linked list plus one extra linked model. Then, over both the direct connection and the web, load, check that the default's Monday id and the linked ids match, and save unchanged. After that, exactly one user row should still point at the default and exactly one link row should remain.